The read of a person's complementary data sends the record key as a TinyInt, while update and delete send it as an Int. Keys above 255 therefore cannot be read back. Reads should accept the same key range as update and delete.

The read method builds the SP_GET_PERSONAL_DATOS_COMPLEMENTARIOS call and declares @p_iCveDatoComplementario as SqlDbType.TinyInt. The existing comment notes that update and delete send the same key as Int. A TinyInt parameter cannot carry values above 255, so any record whose key is larger cannot be fetched through this path, even though it can be updated or deleted. The fix is to declare the parameter as SqlDbType.Int, matching the other operations. I also want to rewrite the comment so it describes the consistency rather than the limitation.

The stored procedure's own parameter declaration still needs a look. If it is still tinyint on the server side, the wider client type will not help. The @p_cCurp parameter and the log-only text stay as they are. A test should read a record whose key is above 255 and confirm it comes back. It should also confirm that a small key still reads correctly.